The UI test doc comments open with tracking labels such as "Job 1:", "Job 2:" and "Job 3:". These numbers point to a planning list that readers of the test code do not have, so they add noise and will go stale. Each summary should describe only the behaviour the test checks, and that wording should stay as it is.

In this file the XML summaries on ChooseLanguage, BrowseScenarios and StartScenarioShowsMapAndTopBar each begin with a "Job N:" label and then describe the behaviour. The label carries no meaning in the code. Someone reading the test runner output or the source cannot look it up. If the list is ever renumbered, the comments become misleading. I'll drop the prefix and capitalise the first remaining word, keeping the rest of each sentence untouched so the description of what is asserted stays accurate.

The same labels, plus "Issue N" references, appear in the sibling test files. They need the same treatment so the suite reads consistently. One summary starts with "A on the start screen", which becomes ambiguous once the label goes, so there I'll say "Key A". While in those files I'll also fold a single-use local into its Assert.Contains call and drop a redundant Vector2 cast in the drag helper. Neither changes behaviour. Nothing here alters test logic, so the existing tests should simply keep passing and no new test is needed.